The DataAccess layer still logs with the old LogCategory names (Fatal, Real, Info). The logging categories are being renamed project-wide, so these call sites no longer line up with the shared logger and need to move to the current categories.

In the LocalDB startup path, two failures are logged as LogCategory.Fatal: when TryFindExecutable fails (the message names ConnectionSettings.LocalDbExeDir and LocalDbExeName), and when creating the server instance throws. Elsewhere in the layer, query failures use LogCategory.Real and timing messages use Info. The logger's category set is probably being reworked, and Fatal no longer fits. I'm moving both messages here to LogCategory.Critical. The surrounding logic stays as it is: a missing executable still returns false, and the exception is still caught before the method falls through to return false.

The same rename has to happen across the layer. The SQL exception paths move from Real to DbError, and the GPS timing log moves from Info to Information. Some files also gain using aliases for ConnectionSettings and User that point at ELREVEX.Infrastructure, probably to avoid ambiguous names. Compiling is the main check that no stale category remains. A useful test runs startup with the executable missing and asserts that the message is logged under Critical and that the method returns false.